Each launcher test creates a "dss-launch-" folder under the temp path and never deletes it, so every test run leaves more folders behind. The tests should remove the folder they create once they finish, whether they pass or fail.

Right now NewFolder is static. It builds a unique path under Path.GetTempPath() with a "dss-launch-" prefix and a GUID, creates the folder and returns it. No test deletes it. RunLauncherIn switches Environment.CurrentDirectory and restores it in a finally block. The folders pile up across runs. I could add try/finally cleanup to every Fact, but that repeats code and is easy to forget in new tests. xUnit builds a new test-class instance per test and calls Dispose on it afterward, so I can make LauncherTests implement IDisposable instead.

NewFolder becomes an instance method that stores the path in a _folder field, and Dispose deletes that folder recursively. Dispose guards with a null check because a test might never call NewFolder. This setup assumes each test calls NewFolder at most once. A second call would overwrite _folder and leave the first folder behind, so I should probably check that none of the tests do that. The delete runs after RunLauncherIn has already restored the current directory, so the folder should not be in use as the working directory. A process the launcher started could still hold it, though, and that needs a look. To confirm the fix, I would run the suite and check that no "dss-launch-" folders remain in the temp path afterward.